In the OCR processing code, locals carry one-letter or unclear names. The dequeued search results are called `o`, and in related code there are `b`, `i`, and an `m_`-prefixed local that reads like a field. This makes the queue-draining and event-handling paths harder to follow and review. Locals should get descriptive names, and behaviour must stay exactly the same.

The loop that drains `m_listToOCR` dequeues each `SearchResult` into `o`. It checks `isCached()`. If the item is cached, it enqueues it into `m_listToSearch` under a lock; otherwise it passes it to `m_monitorOCR.addOCRRequest`. Two blocks in a handler that iterate `e.FoundItems` also build a `SearchResult` named `o`. One enqueues it into `m_listToOCR` and the other adds it to `m_listFound`. I'm renaming these to `itemToOCR` in the drain loop and `result` in those blocks, so each name says what the object is at that point. I'm keeping the statements, locks and queue order as they are, so no logic moves.

The same cleanup applies elsewhere. In the config loader, `mAssemblyPath` looks like a field, so it becomes `strAssemblyPath`, and I'm fixing the stray space in `Assembly .GetExecutingAssembly`. In the channel setup, `b`, `m_WaitEvent` and `i` become `serverProvider`, `eventRunning` and `channels`. Every use of each renamed local has to follow, including `i.shutDown()` and `m_WaitEvent.Set()`. The compiler will catch any I miss. Because behaviour doesn't change, I don't need new tests beyond confirming the existing build and runs still pass.